In the Ion Beam Zone, the second ship's launch window is decided by whether the first ship has a Wormhole Generator. A second ship that has the generator still gets the normal range limits, and one without it can get unlimited range. The check should use the second ship's own equipment. The second ship's launch button and the ion beam aim button should each run their action once per click.

cmdLaunch2_Click handles the second ship's launch, but its range test reads Ships(Player(Current).Ship1).HaveWormholeGenerator. When that is true it sets radiusmin to 0 and radiusmax to 10000. Otherwise it falls through to the ProbabilityResearched and WarpPosition limits. This looks like a copy from the first ship's launch routine, so the fix is to index Ship2. The ElseIf branches and the 0/10000 values stay the same. A test should give only Ship2 the generator and expect unrestricted range, then give only Ship1 the generator and expect the normal window.

Both cmdLaunch2_Click and pbLaunchIon_Click are bound with Handles clauses. pbScan_Click in the same form is losing its Handles clause too. That suggests these click routines are probably dispatched some other way as well, so each click runs the action twice. I still need to confirm where that other wiring lives. Rather than add guards inside each routine, I'll drop the Handles clauses so the remaining path is the only caller. A test should check that one click aims or launches exactly once, and that the buttons still respond at all.